Typing into the grid lookup editor's text box is supposed to narrow the dropdown to matching rows, searching the display column and any additional filter columns. Right now it does not filter as intended. Typing "tea" should leave only "Green tea" and "Lemon tea" in the list.

When the user types, the filter builds one `like` clause per filter column and joins them with " or ". Each clause is assembled as `col like '%'+` followed by the escaped editor text and then `+'%'`. The text is spliced in bare, not inside a string literal. So "tea" becomes `Name like '%'+tea+'%'`, and the filter parser probably reads `tea` as an identifier. That criteria string is what goes into `m_DropDown_view.ActiveFilterString`, so it cannot match the typed text.

My fix keeps the concatenated form and wraps the escaped value in single quotes, giving `'%'+'tea'+'%'`. That is the smallest change, and the existing `IsFilterByContains` branch still just drops the leading `'%'+` so only prefixes match. I could fold the wildcards into a single literal instead, but that would rework both branches for no gain. Once the text is inside quotes, an apostrophe in the input matters, and I still need to check whether `FormPlugin.EscapeLikeValue` doubles quotes as well as escaping wildcards. I'll also fix the explanatory comment so it shows the quoted form. A test should type "tea" and assert that exactly "Green tea" and "Lemon tea" are shown, then press Down and Enter and check that the chosen value and display text follow.